Adding a coin currently accepts a blank code, as long as no other coin already has an empty one. Image files are also built from a directory path that may be relative. The "Névjegy" (about) menu item does nothing when clicked. A coin should require a non-empty code, image paths should be absolute, and the about item should show something.

When the user confirms the add dialog, the code checks only that `newNumWelvavelCode` is not null. TextBox text is never null in practice, as the existing comment already says, so an empty string passes this check. It then gets stored as a coin's code, and only the duplicate check stops a second one. I will require a non-empty string with `string.IsNullOrEmpty`. Whitespace-only codes would still pass that test, which is worth a thought. A test should confirm that an empty code is rejected and that a normal code like "HU12" is still accepted.

For the user-selected images, `fileDirectory` comes straight from `Config.NumusImageFilesDir`, which may be relative. It would then resolve against whatever the working directory happens to be. Wrapping it in `Path.GetFullPath` gives a stable absolute path for building names like "HU12_avers_original.png". The "Névjegy" click handler is empty, so a simple MessageBox with the program name is enough there.